The combat code has two readability problems that make it easy to break. The strong attack's mana cost is written as a bare number, while the quick attack uses its named cost. The computer's weighted move pick keeps its random draw in a variable called "turn", which it is not. Both should read clearly, and the strong attack's cost should have one source, without changing how the game plays.

The AtaqueFuerte definition passes a literal 20 as its cost. Right beside it, AtaqueRapido passes CostoRapido. If anyone tunes the strong attack's cost through its named constant, the move's displayed or charged cost could quietly drift away from the rest of the code that reads CostoFuerte. I'll pass CostoFuerte in place of the literal. First I need to confirm that CostoFuerte really is 20, so behaviour stays the same. If it differs, this is a balance change and not a cleanup, and that needs its own decision.

In the weighted pick, the value from azar.Next(total) is a roll that gets reduced by each usable move's weight until it goes below zero. Calling it turno suggests a turn counter. I'll rename it tirada and leave the loop logic alone. The comment's example should still hold: in Rafaga with everything affordable, total is 18, and a draw of 7 lands on Fuerte. That same example works as a test case, using a seeded or fake random source that returns 7. I'll also check that the Fuerte move's cost matches CostoFuerte and that affordability checks still agree with it.